StageView's check for Home-screen selection is out of date. GameManager now tracks its state through a status with an IDLE value, and LoadAudioClip takes an argument. The row has to follow both again, so that scrolling the stage list on the idle screen still makes the row the current stage, saves it as the last played, loads its audio and tints the background.

StageView promotes its row to the current stage only when the stage index is from 0 up to but not including 9999, StageListView.isChanging is false, and GameManager.GameStatus equals GameManager.GameState.Home. It then fills its data, sets StageListView.curStageView, GameManager.curStage and userData.lastPlayStage, calls GameManager.LoadAudioClip() with no arguments, and sets UIBackgroundColor. GameManager's status model has moved: status changes are now announced through OnGameStatusChanged, which the new GameController listens to. The old nested enum comparison and the parameterless LoadAudioClip call no longer fit GameManager as it stands.

I compare against GameStatus.IDLE, which is the state for sitting on the list, and pass null to LoadAudioClip. My guess is that the parameter is an optional completion callback the list does not need, but I still have to confirm what null means there. The index bounds and the scroll guard stay the same. A test should check that a row becomes current and loads audio only while the status is IDLE and the list is not scrolling, and that nothing happens in any other state.